In the coach chat, a message with several attachments uploads and shows only the last picked file, so the others are silently dropped. A failure in the arrow-click flow can also leave the loading indicator on screen indefinitely. After consent is updated, the page keeps the previously loaded student's id, so later actions may target the wrong student. All three should behave correctly.

When sending a message that has media, the code builds a fresh collection containing only `Media.LastOrDefault()`, passes it to `camera.uploadMultipleToHealth`, and adds a single `ChatFile` from that last item to `tosend.Files`. The upload helper already accepts a collection, so the restriction to one file is arbitrary. I'll seed the `ObservableCollection<MediaFile>` with all of `Media` and, on success, add one `ChatFile` per file with its `Path` and `PreviewPath`. The `Media.Count > 0` guard stays, so the collection is never empty. A test should send two or more attachments and check that all of them upload and each appears in `tosend.Files`, in order.

In the ArrowClicked handler, the catch block only logs. If an exception is thrown after the loading overlay is shown, the overlay is never dismissed, so I'll call `HideLoading()` before `App.GlobalLog`. I should check that `HideLoading` is harmless when nothing is showing. In the consent-update path, the success branch sets `_haveParentalConsent` and reloads data for `studentid` but never updates `_studentGuid`. I'll assign `_studentGuid = studentid` there so that later calls use the right student.